Clicking the close button on a tab that isn't the selected one closes the wrong tab. The selected tab gets removed, or nothing happens if the main tab is selected. Closing should act on the tab whose button was clicked, and the main tab must still never close.

Right now xtcMain's close-button handler always acts on xtcMain.SelectedTabPage. It compares that to xtpMain, then removes and disposes it. With close buttons shown on every page header except xtpMain's, the user can click the X on a background tab. The handler then throws away whatever page is active. If the active page is xtpMain, it ignores the click entirely. The event args already say which page was meant. When e is a ClosePageButtonEventArgs, its Page is the clicked header.

So I resolve the page once, up front, from ClosePageButtonEventArgs.Page cast to XtraTabPage. I fall back to SelectedTabPage when the args are some other type, which keeps any other caller of the handler working. The xtpMain guard then applies to that resolved page, and the local declared inside the block goes away. The same pattern needs to go into every form with this handler. A test should pin down three things:
- clicking X on an unselected tab removes and disposes only that page;
- the main tab survives;
- plain EventArgs still close the selected page.